The activity panel code does not build against the project's enums. It checks the server result against a status name and requests the goddess world boss by a boss-type name, and neither name matches the enums. The panel should compile and keep its current behaviour.

The goddess entry path reads IcCommonUIManager.Instance.worldBoss. If the boss is missing or its m_iId is not the goddess type, it calls SendAddBigBoss with that type and 0. Otherwise it shows the panel. Both the check and the request use EBigBossType.ETBBT_ShouHuNvShen. The packet handler near line 1205 reads a signed status byte and compares it with EToClientMsg.Msg_True. The EToClientMsg enum defines Msg_Succes = 0, a few aliases, Msg_None = 1, Msg_Fail = 2 and specific failure reasons from 3 up, none of them Msg_True, so Msg_True does not resolve. The boss name is probably stale in the same way, and the member to use is likely NvShen, which I still need to confirm in EBigBossType.

I could add Msg_True as one more alias on the enum. I'd rather point this file at the canonical Msg_Succes, as the other handlers are doing. The comment above the check still says Msg_True, which is worth tidying. A test should check that status 0 goes on to read the payload, that any other status shows the message and returns without reading more, and that a missing or mismatched boss sends the add request with the NvShen id.